Each WinForms test class carries its own copy of the same plumbing: making and deleting a temporary folder, switching MesBox into test mode, pointing the registry root at a throwaway key, and a timer loop that drives modal dialogs. The copies have drifted apart. The data exchange tests, for example, never put MesBox.IsTest or the registry root back after they finish, so later tests in the same collection inherit that state. I want these tests to use one shared harness that restores every piece of global state it changes. Dialog steps should be declared per form type, with typed access to the form.

At present DataExchangeTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, sets MesBox.IsTest to true and sets RegistryMgr.RegistryRoot to Software\ObveDex\DataExchangeTests\. Dispose closes the jobs, clears the opened data centers, deletes that registry subtree and deletes the folder. It never records the old MesBox.IsTest or the old registry root, so neither is ever put back. It also has a private Run that polls Application.OpenForms every 200 ms through a Timer. Run hands the last visible form to a step looked up by exact type in a Dictionary<Type, Action<Form>>, does each form only once, and closes the form and records a TimeoutException after 20 seconds. Next to it sit Field<T>, Click, an Import helper that runs DataExchange directly, and a SIMA road written inline. RoadPlanTests and UtilityTests each have their own version of the same pieces, with their own driving style. So the problem is duplication that has already diverged, not one bug in one place.

I'm moving all of it into a shared abstract base class that the test classes derive from. Its constructor takes a folder name, a quiet flag and an optional registry key. It captures MesBox.IsTest and RegistryRoot in field initializers before changing them, and Dispose restores only what the constructor actually changed. For DataExchangeTests that means calling base("Dx", key: "DataExchangeTests"). The overridden Dispose closes its own jobs and data centers first and then calls base.Dispose(). That order matters, because the folder has to outlive the open SQLite connections. CreateDB in the base wraps DBConverter.CreateDB with the test folder, which lets NewJob drop its Path.Combine.

For driving forms, I'm choosing a small builder over keeping the type-keyed dictionary or RoadPlanTests' positional list of Action<Form>. The dictionary cannot express the same form type needing two different steps; RoadPlanTests needs that, since it handles CenterLineForm twice. The positional list loses the type and forces casts like ((BaseForm)f).ButtonOK everywhere. With generic On<T> the step receives the typed form, so f.ButtonOK reads directly. Let<T> marks a form that is expected but closes on its own, such as the export and import progress forms. Before, those were silently skipped because they had no entry. Declaring them now is probably what lets the driver notice a form nobody expected, but I still need to confirm how the driver treats an undeclared form before relying on that.

The two export tests set up ExportForm identically, so I'm collapsing that into one private ExportCsv() that returns the configured driver. Field<T> becomes the base's Find<T>, which takes a Control. The import test keeps its reflection write to m_path, since that stands in for what the file dialog sets, and it keeps counting ErrorInfoForm rows before closing the form. Import and the road file move to the base as Import and WriteSimaRoad, so the SIMA road test and RoadPlanTests can share one 90-degree-turn road.

A few edge cases need care. Tests built without a folder name must not try to delete a null folder. A registry key of null must leave RegistryRoot alone. SetJobFolder should save both JobPath and JobFullPath so the base can put them back. MainDataCenter has to clear its job before the component container is disposed. The base constructor's field initializers run before the derived constructor, so the captured originals really are the values from before the test.

RoadPlanTests and UtilityTests move onto the same base and driver in the same pass, so their private Run and Driver code goes away, and RoadPlanTests' Dispose only clears its job before calling base.Dispose(). The tests should still assert the same outcomes: an exported Exp_*.csv and a NoRoad_*.csv, one rejected import line shown, and the arc offsets. A timeout should still fail the test. What I want pinned down in addition is that after a class finishes, MesBox.IsTest and RegistryMgr.RegistryRoot are back to their earlier values.